In `Contrast_toolInfo`, the local list that collects the combined reward entries is named just `list`, which says nothing about what it holds. It should have a name that shows it is the merged result, so the method reads clearly. Behaviour must stay exactly the same.

`Contrast_toolInfo` takes a list of `json_battle_reward_toolinfo` and builds a new list in which entries sharing an `id` are collapsed into one. For each incoming tool it looks for an existing entry with `Find`. If none exists, it adds a fresh copy with the same id and amount. If one does, it adds the two amounts, each read through `PVZ_XML_manager.GetValue` and cast to int, and stores the sum as a string. The accumulator is called `list`, which hides that it is the deduplicated output rather than the input or some temporary.

I'm renaming it to `merged` everywhere it appears: the declaration, the early return when `tools` is null, the `Find` lookup, the `Add`, and the final return. That is a purely local rename, so there is no change to the signature and no caller to touch. A plain rename beats restructuring the loop, for example with a dictionary, because that would risk changing output order or the amount handling. Existing behaviour that a test could pin down stays the same. A null input returns an empty list. Duplicate ids yield one entry with the summed amount, in first-seen order. The input objects are never mutated, since copies are added.